A server-side client connection leaks and lingers. Close shuts the socket down but never releases its handle. When the receive loop dies on a reset or closed socket, the owner is never told, so the client stays in the server's list. Sending an empty buffer is also misread as a lost connection. These connections should be cleaned up reliably.

In this per-client connection class, Close calls Shutdown only when sock.Connected, sleeps briefly, and then nulls the reference. The handle itself is never closed. The receive path swallows every exception, so a reset or a receive on a closed socket ends the loop silently, and the owning server never hears about it or drops the client. Separately, a zero-length SendBytes starts a BeginSend whose completion reports zero bytes. The comment says OnSend would read that as a lost connection.

I'll have Close call sock.Close() after the shutdown. In the receive catch I'll raise DisConnected with a SocketEventArgs so the server can release the entry. I'll return early from the send when data.Length is 0. The client class gets the same send guard and disconnect report. The server's Close now tests Sock != null rather than Connected, so already-closed clients are not closed twice, and it locks ClientList because disconnects now arrive on socket threads. A test should show that a peer that drops is reported and removed, leaving exactly the remaining client in ClientList.